Test files find and click buttons by their text in several slightly different ways. Some compare the exact text, some trim it, and some use a substring match, so a component test can break when a button's markup gains whitespace. Button clicks by label should behave the same way in every test and be easy to read.

In this owners test, the "Add" button is found by exact equality on TextContent and then clicked with a new MouseEventArgs. Elsewhere, the details, results and plan tests repeat the same FindAll("button").First(...) chain. Some of them trim the text, some compare it raw, and some use Contains. An exact, untrimmed comparison is fragile: any padding whitespace a component renders around the label makes First throw. I'll move this into one protected static helper on the shared test base class. It is generic over the rendered component, so it also works for the dialog provider. It trims the text and requires an exact match.

Trimmed equality is stricter than Contains. This matters where the old checks used substrings, such as "All Domains" and "Save Changes". I need to check those labels still match exactly after trimming, and that "Monitor Domain" is not confused with "Monitor All Domains". The base class needs the Components and Components.Web usings. One results test file can then drop its Web import. Every assertion in these tests stays as it is.